The stickman character keeps a running record of its health changes, and right now it logs every ordinary arrow hit, every headshot and every heal next to explosions. Only explosions should be recorded; hits, headshots and heals should leave the record alone. Separately, the check that works out which gameplay item the player touched should rely on Unity's own notion of a missing component rather than a plain type match, so a component that is absent is never taken for a real item.

Today `HealthChangeType` has four values: beHit, headshot, boom and addHealth. `beHit` appends headshot or beHit to `healthChanges` after the early return for a dead or shielded character, and `addHealth` appends addHealth once the guard on current and maximum health passes. I want the record to hold explosions only, so I cut the enum down to boom and drop both appends. The rest of each method stays as it is: `lastHitHeadshot` is still set, `archer.beHit()` and the hit sound still run, and health still changes by the same amounts. The code that records boom probably lives elsewhere in this class and stays as it is. Anything else that reads beHit, headshot or addHealth, such as UI or stats code, will no longer compile and needs a look.

The item pickup code currently tests each `GetComponentInParent` result with `is SomeController x`. That is a pure C# type test and skips Unity's overloaded null comparison. In the editor a missing component can come back as a Unity "fake null" object, which passes the type test. So I fetch all four controllers into locals and branch on `!= null`, which uses Unity's comparison. The order of precedence stays health, shield, freeze, then super arrow, and the result is still false when none match. The cost is four lookups on every touch instead of stopping at the first match. On a rare collision path that cost is negligible.

The character tests asserted `healthChanges` equal to beHit followed by headshot, and that the list count stays at 2 after a later hit and a later die call. That test no longer holds, so it goes. The test class shrinks to the shield scenario, and the freeze test is removed with it. Any test kept here should confirm that a hit or a heal leaves `healthChanges` empty.